Credit card turnover requests misbehave in two ways. When one is refused, for example for another card's account, the response comes back typed as BALANCE even though its body is a transaction list, so callers cannot recognise it. Also, a request without a from date still sends an empty "no date" start date to the bank. Refused turnover requests should be answered as TRANSACTION_LIST, and the from date should be sent only when the request gives one, as the to date already is.

Right now GetResponseTypeAttr returns "BALANCE", and the comment above it says ProcessResultMessage loads a template whose TYPE is TRANSACTION_LIST. A client that reads the TYPE attribute therefore sees two different answers from the same request kind. The error path is probably where the attribute comes from this method rather than from the template. The fix is to return "TRANSACTION_LIST" so it agrees with the template. I would not change the template to match "BALANCE", because the payload really is a transaction list and callers ask with TRANSACTION_LIST.

In building the segment, DatumVon1 is set unconditionally from GetNodeDate with new DateTime(0) as the default. A missing from date therefore goes out as the zero date. The to date is already guarded against that marker, so I guard the from date the same way. I read it into a local and set DatumVon1 only when it differs from new DateTime(0). Missing from and to dates then behave alike. The test should ask for another card's turnovers and check that the response TYPE is TRANSACTION_LIST and that the status severity is ERROR. A request without FROM/DATE should leave DatumVon1 unset.